The main form's status polling never shows the FX3's USB error counters. The PHY training error and link error labels stay at whatever they started as, so when a device is connected nobody can see USB link trouble without reading the registers by hand. The counters should refresh on every status tick while a device is present, and they should follow the registers when they rise and when they are cleared. Separately, several existing tests assume particular register or flash values left behind by earlier tests, so they break once other tests change those registers.

The status timer in FrmMain already refreshes things like the EDID version label on each tick, and it resets the FX3 when cbxResetLoop is checked. It never touches the error counter labels, lbPhyTrainErrs and lbLink0. The FX3 holds these counters as register pairs with the high byte first: the PHY training errors are at 0x32/0x33 and link errors 0 at 0x5E/0x5F. My plan is to call DisplayPhyErrors and DisplayLinkErrors from the tick, next to the other status updates. I put the calls inside an isDevicePresent check so nothing tries to read registers when no device is connected. I still need to look at those two display routines to confirm they combine each pair the right way round.

The test should set all four registers through SetFX3 and wait for the labels to show the combined values. 0x01 and 0x2C give 300, and 0x00 and 0x07 give 7, so it proves the high byte is shifted and added, not ignored or swapped. Polling is asynchronous, so the test uses WaitFor instead of reading once. It writes the registers back to "00" in a Finally block and then waits for "0 0". That confirms the labels follow a clear, and it keeps other tests from seeing leftover counts.

Because this test and others write to device state, tests that assume a fixed starting value are fragile. FlashByteGetAndSet assumes flash byte 0x30010 is "00". The register rule test assumes FX3 register 0x1C is "00" after the rejected 1FF write. On the module side, FactoryIdMustBeHexBelow4096 assumes register 0x99 is "01", and the program-app tests assume status register 0x04 is "02". Each of these should read the value first and then assert that it comes back the same, or is restored. What matters is that the value is unchanged; the exact constant does not matter. The flash test now writes back the byte it read at the start instead of writing "00".

The rejected 1FF write to 0x1C must still leave the register untouched, and the error message text stays exactly as it is. For the program-app tests, the transfer sets and clears bit 7 of register 4, so comparing against the earlier read checks that the bit ends up cleared again without relying on the other bits.